The "open output folder" menu items in the editor should open the project's output folders directly. Today the Windows item builds its folder path by hand from the project save path. The Liplis Web item reuses a button's click handler. Both should open the project's own Rel and Web output folders.

Right now stmiOutputWindowsDir_Click opens Explorer on noralisProject.projectSavePath with "\\Rel\\" appended. stmiOutputLiplisWeb_Click does not open anything itself. It calls btnOpenWebDir_Click with the menu's sender and event args, so the menu item depends on whatever that button handler happens to do. Hand-joining "\\Rel\\" duplicates path knowledge that belongs on the project object. Routing a menu click through a button handler also ties the two together and passes in the wrong sender.

I want both handlers to read the project's prepared paths, projectSavePathRel and projectSavePathWeb, and to call Process.Start("EXPLORER.EXE", "/n, " + path) directly, the same way the Windows item already does. I still need to confirm that those two properties exist on the project type and resolve to the same folders as before, including any trailing separator. btnOpenWebDir_Click can stay as it is. A check should confirm that each menu item opens the matching Rel or Web folder for a saved project.